When booking marks a document as "gebucht", the quick info grid rebinds its rows, and that rebind briefly selects other rows before restoring the previous selection. Each of those transient selections is announced as a real selection change. Consumers react to selections the user never made. Rebinding with an unchanged selection should announce nothing.

Today the rebind assigns grid.DataSource, then calls Select(selected) to restore the remembered row. While that happens the grid fires its own selection notifications: first no row, then its first row, then the row selected before. PublishSelection skips a publish only when SelectedId equals publishedId. Those intermediate states differ from publishedId, so SelectionChangedInGrid fires, probably twice, even though the final selection is unchanged. I would rather suppress all publishing while the rows are being bound than try to recognise the intermediate states. So I set a binding flag around the DataSource assignment and the Select call, make PublishSelection return while the flag is set, and call PublishSelection once after binding ends. If the rebind really does change the selection, for example because the old row is gone, that final call still publishes it exactly once.

The test in PeldeRel.PlugIn.Dibu.Tests goes further than waiting for "gebucht" on row 1 with row 0 still "zu buchen". It subscribes to SelectionChangedInGrid on the QuickInfoView that is the list's parent, right before SetGebuchtKennzeichen, and asserts the counter stays at 0. That checks that a status-only refresh with the same row selected announces nothing.